Two small cleanups in the test driver. The summary of `Answer` claims it returns the popup's title, but the method returns nothing, which misleads readers. The timeout message in `Until` also picks which app's screen to print in a roundabout, unpredictable way. It should always report the current app's screen.

`Answer` is an async method returning a plain `Task`. It waits until a popup is on the `MopupService` stack and the button text is on screen, and it hands nothing back. The doc comment's "returns its title" is stale. I'll drop that clause and keep the rest of the sentence as it is.

On timeout, `Until` currently tries `value.Target as TelecareApp` and falls back to `Current`. That cast only succeeds when the lambda captures nothing but `this`. Once it captures a local, as `Answer` does with `button`, the target is probably a closure object, so the code silently takes the fallback. That makes the diagnostic depend on how each caller's lambda happens to be compiled. Using `Current?.Phone.Show()` directly makes the message consistent. The null-conditional still covers the case where no app is current.

Normal waiting behaviour does not change. A test could force a timeout and check that the exception message contains the current phone screen.